When a report is loaded from a zip archive and the HTML entry is missing or can't be read, the opened archive is left open. The archive file stays locked until garbage collection. Any failure while reading should release the archive before the error propagates.

Right now, when the path's extension matches the archive extension, the code assigns `src.archive = ZipFile.OpenRead(path)`. It then looks for the first entry whose name ends with the expected suffix, throws `FileNotFoundException` if there is none, and reads the entry into `src.Html`. If anything throws after the archive is opened, the caller never receives `src`, so nothing disposes it. The same leak occurs when `entry.Open()` or `ReadToEnd` fails, for example on a corrupt entry. The file handle then lingers.

I'll wrap everything after `OpenRead` in a try, with a catch that calls `src.Dispose()` and rethrows with a bare `throw` so the stack trace is kept. I'm choosing this over a using block on the archive because on success `src` has to keep the archive open. I still need to confirm that `src.Dispose()` closes the archive and copes with a partly initialised object. A test should point at a zip without the HTML entry, expect `FileNotFoundException`, and then check that the file can be deleted or reopened for writing.